In the constant value editor, Properties and Delete stay disabled whenever the selected value is an array, record or string. Users cannot open or remove these compound values the way they can other values. Both commands should be available for them, and should stay disabled only for invalid and capsuled values.

ExitsValueSpecification decides whether Properties and Delete are enabled. It switches on the ConstantValuePattern of the selection and returns false for Invalid, CapsuledElement, Array, Record and String. Every other pattern falls to the default case and returns true. Treating the three compound patterns like invalid ones blocks ordinary editing of arrays, records and strings. I don't see a reason in this method for that: the selection holds a real value specification, so the user should be able to inspect it or remove it.

The smallest fix is to drop Array, Record and String from the false cases so they reach the default branch. Invalid and CapsuledElement still return false. I'll update the summary comment to match. What I still need to check is whether the Properties dialog and the Delete handler really cope with compound values. They may have relied on this guard. Tests should check that the predicate returns true for the three compound patterns and stays false for Invalid and CapsuledElement.